The inspector's color-grading code no longer compiles against the current core model and drawing helpers. The clip media-type enum now uses lowercase member names, and the point-curve canvas helper has renamed its parameters. The inspector still refers to the old names, such as ClipType.Video, ClipType.Image, showDiagonal and showHandles. The inspector needs to build again and behave as it does today. Curve and LUT edits should still apply only to video and image clips, and the master curve canvas should look the same.

In the color-grading part of InspectorControl, five loops walk _clipIds. Each one skips any clip that is null or whose MediaType is not Video or Image before it reads or commits effects. Those loops cover finding an existing effect, the "color.lut" lookup, CommitMasterCurve, CommitHueCurves and CommitLut. RefreshMasterCurveCanvas calls DrawPointCurveCanvas with showDiagonal: true and showHandles: false. The enum members and the helper's parameter names have been renamed, so every one of these references breaks.

I could add aliases with the old casing to the enum, but duplicate names with equal values make enum-to-string conversion unclear. The lowercase names probably match a serialized form on purpose, so I am moving the callers over instead. The same rename touches other InspectorControl partial files: the text, audio, Lottie and fade checks, the SetProjectSettings argument names, and some tuple element names. Those need the same treatment so the whole control builds.

The parameter mapping is the part I have to check, not copy blindly. I want identityDiagonal: true and neutralLine: false to mean exactly what showDiagonal: true and showHandles: false meant for the master curve. That means reading the new DrawPointCurveCanvas signature and its other callers. The filter conditions themselves do not change.

After building, I would check three things. A mixed selection that includes audio or text clips should still apply curves and LUTs only to the video and image clips. The master curve canvas should still draw its diagonal. No curve or LUT edit should be written to non-visual clips.